The camera zoom's base air-pistol field of view, 3.5, is written as a bare literal in two places: the field initializer and the boost/item zoom calculation. Tuning it means hunting down each copy, and the copies can drift apart. There should be a single shared, named value that the whole game reads from.

Right now CameraZoomAnim starts zoomValue at 3.5f, and the boosted zoom path sets zoomValue to 3.5f minus itemRat minus boostRat. These two literals mean the same thing, the default air-pistol view. Nothing ties them together except the comment's worked example. The same cleanup is under way elsewhere: the attendance gift bucks and the 10.5 perfect-shot threshold are moving to the shared DCConst class. So I will put the default view there too and read it in both spots, instead of adding a private const local to this class. A local const would keep the value hidden from the other tuning numbers.

Behaviour must stay exactly the same. The constant has to equal 3.5f so that the comment's example still works out to 1.3. A quick check should confirm that a fresh zoomValue and the zero-boost, zero-item case both give the default view. Other 3.5 literals in the project probably still need a look.